After claiming a daily mission reward of soft cash or gold, closing the daily mission widget does not refresh the matching currency blister, so the indicator can stay stale. Closing the widget after such a claim should run the check for that currency.

In the reward switch, the `DailyMisssionsReward.Sc` branch calls `AddSc` and then sets `blisterSC` to false. The `Hc` branch does the same after `AddGold`, setting `blisterHC` to false. `OnDisable` calls `CheckBlisterForGold` only when `blisterHC` is true, and runs the soft-cash check only when `blisterSC` is true. So claiming a reward clears exactly the flag that would have triggered the check when the widget closes. The comment there describes this inverted logic: claiming "clears the matching flag".

The fix is to set the flag to true on each claim. The checks in `OnDisable` already read the flags, so they need no rewrite, and I keep them deferred to close instead of calling them directly in the claim branch. I will reword the comment in `OnDisable` so it says claiming sets the flag. Where the flags are initialised or reset still needs a look, so that a widget closed without a claim does not trigger a check. The daily-reward objective is changing in parallel and also needs a review.

A test should claim Sc, disable the widget, and confirm only the soft-cash check runs. It should do the same for Hc with only the gold check. A third case closes the widget with no claim and expects neither check to run.